The test helper that drags a game object can only move the pointer to one point before releasing. Tests need to drag through several points in a single press, for example over a desk and then away from it. Without that, they cannot check what a guest or thief does when it leaves a desk it passed over or was refused.

Right now Drag in the Play base class presses at the object's position and runs one frame. It then makes one PointerMove to the target and runs two frames. Last it releases and runs two more frames. Because there is only one target, a test cannot pass over a desk and then come to rest somewhere else. That is the case I need for the bug where a refused guest or thief keeps curMasa and frees a desk it never held. I will turn the single target into a params Vector2 array and loop over it. Each point gets its own PointerMove followed by the same two frames as before. Existing calls with one point then behave exactly as they do now. This is better than adding a separate multi-point helper, because there is still only one press/release sequence.

If the path is empty, Drag becomes a press and release in place. That is probably harmless. The new tests use it to check Masa(0).isTaken after a drag like Masa(0) then (0, -2). They also check that a pooled thief or guest returns to spawn when dropped on open floor.